The test harness has separate mouse-specific calls for holding and releasing buttons, on top of the keyboard input calls. Mouse buttons should go through the same key-style input as keyboard keys, so the tests drive all input one consistent way. Combat tests still use the old mouse calls.

The combat tests press mouse buttons with Engine.HoldMouse and Engine.ReleaseMouse, called from the Click helper and from the long drill hold, where the right button stays down for 130 frames. The harness is moving to one key-based path: Game.DrillAhead and the interaction tests now call Engine.HoldKey and Engine.ReleaseKey with names like "mouse 1", and the menu tests press "mouse 0". So these call sites have to follow, or they will break when the mouse-specific calls go away. That removal probably happens in the engine harness, which I still need to check.

I keep the changes mechanical. Click builds "mouse " + button so its int parameter and its callers stay as they are. The drill hold keeps the same frame counts and assertions, so the tests check the same behaviour as before. A naming mismatch would show up as a tile that isn't removed or a click that has no effect, so the drill assertions (s null, tile [3,3] gone, renderer disabled, no errors) are what pin this down.